The store VAT report form repeats, nearly line for line, the same store picker, date range, grid filling, totals row, styling, print and exit handling that several other store report screens also carry. Each copy has to be fixed separately, and the copies can drift apart. I want this report to keep producing exactly the same purchase-by-purchase VAT figures, totals and window title. It should take its layout and behaviour from the shared item-wise purchase report screen so that it looks and works like its siblings, and so that later fixes land in one place.

Right now the VAT report form does everything itself. It keeps its own DataSet and a Started flag. On load it fills ComboBoxStore from the store table. BGenerate reruns whenever the store, the ActiveDPNet1 date range or the Generate button changes. BGenerate runs a parameterised query over storebills joined to storehist, grouped by supplier, date, chalan number and VAT rate. It then appends a "Total" row summing Purchase Value and VAT, binds the table to DGV1, widens the first column to 250, right-aligns decimals, formats dates as "dd MMM yyyy" and colours the last row cyan. Print sends the table to G_Cry with report number 77 and a title built from "Store - VAT Report", the store name and the two dates. The form also maximises on activation and disposes on close.

None of that is specific to VAT except the SQL text, the list of columns to total and the caption. The supplier-and-VAT form, the daily report and the department-wise issue report hold the same body with only those three things different. That duplication is the real problem. A change to totals styling, the date filter or printing would have to be made four or more times.

Frm_PurItemWise already has this screen shape. So I want this form to inherit from it and supply only what varies: a ReportSQL override returning the existing query unchanged, a Totals override naming "Purchase Value" and "VAT", and a constructor setting Me.Text to "Store - VAT Report". I'm counting on the base class to expose those two members as overridable and to use them in its generate routine. That needs a look, or adding, in Frm_PurItemWise, because all the sibling forms depend on the same contract. I prefer this to a shared helper module that each form calls. A helper would still leave every form wiring its own event handlers, load code and print button, and that wiring is most of the copied code. Subclassing the existing form also reuses its designer layout, which is the point of "same layout".

I need to confirm a few things in the base class. It should bind the same parameters, @storeno from the combo's SelectedValue and @sdt/@edt from DP1 and DP2 dates, because the query text still refers to them by those names. It should write "Total" into column 0 and sum only the columns Totals lists. It should keep the guard that skips generation before load finishes or when no store is selected. For printing, the old title came from the fixed string "Store - VAT Report". The base probably builds it from Me.Text, which is why the constructor sets that exact caption, but I should check this. I also need to check which Crystal report number the base sends, since this form used 77.

This form's designer partial probably declares its own ComboBoxStore, DGV1, ActiveDPNet1 and buttons, plus an InitializeComponent. Those would clash with the inherited controls, so that file has to be emptied or reduced. The Activated, FormClosed and button handlers go away entirely, and the base must cover maximising and disposal.

Edge cases matter. With no rows in the range, the totals must still come out as 0 rather than DBNull, which GiveNull handled before. The Date column must still get its date format, and the Supplier text column must still accept "Total". A test should run the form against a known store and date range. It should check that the grid columns and values match the old output, that the last row reads "Total" with the correct Purchase Value and VAT sums and is highlighted, that the caption is "Store - VAT Report", and that changing the store or dates regenerates the grid.